A recursive message list can only be turned into one human-readable string, so it can't be shown inside a table message. Line breaks come out as flat text, not separate rows. Each line of such a list should become its own table row, with blank lines as paragraph spacing, so multi-line messages fit cleanly into table-based output.

RecursiveMsgList holds a flat sequence of IMsg items that may include nested RecursiveMsgLists and SpacingMsg.NewLine markers. Today it offers Add, Count and MakeHumanReadableString, so a caller who wants it in a TableMsg has no way to split it into rows. I'll add a public entry point that takes the table, a MsgFormatting and a maximum width in em. It walks the items and collects them into a current line. At each NewLine the line becomes a row through table.AddRow with MsgAppearance.Default. If the line is empty, I add a spacer of formatting.ParagraphSkip_em instead, so a blank line reads as a paragraph break.

Nested lists should not start a new row on their own, so the recursion passes the current line by ref, and a line can span list boundaries. I match NewLine by reference, which assumes it is a shared instance. I should check that nothing builds fresh NewLine objects. After the walk, any leftover content is flushed as a final row. Tests should cover consecutive newlines giving a spacer, a trailing line without a newline, and a line split across a nested list.